The reroll dialog opens, but nothing on the server performs the reroll: when a player puts two action items of the same reroll group into the two slots and confirms, no new item comes out and the client is never told whether it worked. The server should take one item from each slot and give the player a random action item of that group, preferably a different one from the source. It should then always reply with a success or failure result so the dialog can react. The client also needs a clean way to open the dialog on the inventory the server prepared.

Today `RerollGuiNetworkHandler` stores `sapi` and subscribes to `PlayerLeave` in its constructor, and that is all it sets up. Nothing is registered on the reroll channel from here. So a client request to open, close or execute a reroll has no server-side receiver in this class. The dialog can show its slots, but confirming does nothing. The client side also lacks one entry point that opens `RerollGui` on the inventory id the server sent.

I will register the open, close and execute message types on `VsQuestNetworkRegistry.RerollChannel` in the constructor, chained as the channel API allows. The open and close handlers are probably already in this class, but I need to confirm that before wiring them. I will add a static client helper that closes any active `RerollGui` superseded by the new inventory id and then opens a fresh dialog on it, so two dialogs never stack.

The execute handler carries the logic. I only accept the request when the inventory exists and its id is exactly `reroll-{PlayerUID}`, so a client cannot point it at another inventory. Both slots must hold stacks, and `RerollSlotResolver.ResolveGroup` must give the same non-blank group for both, compared case-insensitively. The pool comes from the `ItemSystem` action item registry: every entry whose `rerollGroup` attribute matches. If the pool has more than one entry, I drop the source's own id so the reroll actually changes something. A single-member group may return the same item, and I accept that instead of failing. I only take one item from each slot, and only after the picked item code resolves to a collectible and its attributes are applied, so a bad registry entry never costs the player their inputs. The result goes through `TryGiveOrDrop`, so a full inventory does not lose it. An alternative is to write the result back into a slot, but the slots are inputs, and giving the item to the player avoids stack conflicts.

Whatever happens, the player gets a `RerollResultMessage` with the inventory id and a `Success` flag. The client can then reset or report state and does not hang waiting. The file needs the client API namespace for the helper. I should also check that the Linq, `System` and collections imports cover what the handler uses. On the client, the channel has to dispatch the open packet to the new helper, and the result message type must exist in the registry.

Tests should pin down several cases. Matching groups consume exactly one from each slot and yield an item of that group with a different id when the group has alternatives. Mismatched or missing groups, empty slots, or a foreign inventory id leave the slots untouched and reply with `Success` false. An unresolvable item code also consumes nothing.